Under Mono, a server discovery search never finishes cleanly. Nothing answers a probe there, and the discovery client fails on a thread of its own when no reply comes. Both the async and the synchronous find should complete at once and report an empty server list.

FindInternal builds a UdpDiscoveryEndpoint, adds the address-fix behavior, and runs a WCF discovery for the requested duration. Under Mono the UDP discovery side answers no probe, as UdpDiscoveryNodeItem shows. When nobody answers, the client fails on its own thread, so no caller can catch the error and OnComplete may never fire. Trying to make Mono's discovery work, or catching the error at every call site, would cost far more than the feature is worth there. I'll check for the Mono.Runtime type at the start of FindInternal and, if it is present, call RaiseOnComplete with an empty list and return. That one place covers both FindAsync and Find.

A test in the existing test class should create a ServerDiscovery and subscribe to OnComplete. It then calls FindAsync(10000) and asserts that exactly one completion has already arrived, with an empty server list, before any wait. After that it calls Find(10000) and checks for a second empty result. On .NET this test would probably depend on the network, so its Mono-only premise is worth keeping in mind.